The network workstation audit plugin no longer builds against the current shared library. It still uses older names for its registered-product entry and for the success value of `TheRequestResponse`, and the sibling plugins are being moved to the new names too. It also has no way to turn a start and end IPv4 address into the list of hosts to audit, so a range scan cannot be driven from two addresses. Wanted: the plugin compiles and behaves as before against the renamed shared types, and it can expand an inclusive IPv4 range into individual address strings.

Today the plugin refers to `RegisteredProduct.DranotroAssetManagement` in three places: the getter and setter of `PluginEnabled`, and `SpecialMethod5`. It also compares results against `TheRequestResponse.Success` in `Audit_Workstation`, in two places, and once more in the single-host audit method further down. The shared enums now use different member names. Elsewhere the bulletin code already compares against `TheRequestResponse.True`, and the other plugins are switching to their own product members, `ActiveDirectory` and `EmailReceiver`. So this file's references are stale. For this plugin the matching member is `NetworkWorkstationAudit`.

These are straight renames. The branching around them does not change. `PluginExpired` is still set, `Settings.PluginEnabled` is still returned or assigned, and the enable/disable `Select Case` is untouched. I only swap the names and leave the logic alone. Before finishing I still need to search the rest of the project for any remaining uses of the old member names, since other files may reference them too.

The missing piece is range expansion. The scan works host by host through `Audit_Workstation`, which swallows exceptions so one bad host does not stop the range. But nothing turns two addresses into that range. I want a public function that takes the two addresses as strings and returns an `ArrayList` of dotted strings, matching the style of the surrounding code.

I could split each string on dots and loop octet by octet with nested loops. That is awkward to get right when a range crosses an octet boundary, and it does its own parsing. `IPAddress.Address` would give a number directly, but it is obsolete and its byte order does not suit arithmetic. I'll use `IPAddress.TryParse` on each trimmed input instead. I reject anything whose `AddressFamily` is not `InterNetwork`, then fold the four bytes from `GetAddressBytes` into a `Long`, most significant first. From there one `For` loop from the low bound to the high bound covers every host. Each value is split back into four parts with shifts and a mask of 255 and joined with dots. A `Long` keeps the top address positive, which a signed 32-bit integer would not.

Edge cases:
- If either input fails to parse or is IPv6, I return the empty list rather than throw. That matches the plugin's habit of failing quietly.
- A reversed range gives nothing, because the `For` loop with its default positive step does not run when the start is above the end.
- Equal bounds give exactly one address.
- Surrounding whitespace is accepted because of the trim.
- Every address in the range is built up front with no cap, so a very wide range produces a very large list. I need to check how callers pass ranges.

Tests should pin down these cases:
- "127.0.0.1" to "127.0.0.3" gives exactly three entries in ascending order.
- A range across a boundary, such as x.x.0.255 to x.x.1.1, rolls the third octet correctly.
- A single-address range gives one entry.
- Reversed bounds, an unparseable string and an IPv6 address each give an empty list.
- Padded input with spaces still parses.

For the renames, a build plus a check that `PluginEnabled` and `SpecialMethod5` still set `PluginExpired` consistently is enough. A check that an audited host is still saved after a successful retrieve confirms the new success value is wired correctly.